Cars in the restaurant scene detect the vehicle ahead too late. Their look-ahead range is short, so they close in on or clip into the car in front before reacting. They need to spot obstacles from much farther away so traffic queues cleanly.

The car prefab is built with a CarProfile whose probe origin, carCheckingPos, is a "Front" object offset 0.8 units forward. Its checkingDistance is 3. With moveSpeed at 4 and turnDelay at 0.5, a car covers roughly that whole 3-unit window in under a second. That probably leaves too little margin to stop or react before reaching the car ahead. The layer mask on layer 8 and the speed look correct, so the short range is the likely cause.

I'll raise checkingDistance to 10 and leave speed and delay alone, because slowing cars would change the feel of the whole scene. Other files do not change but may depend on this value, so I still need to look at how CarProfile uses checkingDistance, for example in a raycast or spacing logic. A longer probe could also catch cars in a neighboring lane or at a corner. A test should build the prefab and assert that checkingDistance is 10. It should also check that a car stops before overlapping a stationary car ahead.